The free-text fields in our CFDI validator (Serie, Folio, CondicionesDePago, Nombre, NoIdentificacion, Unidad, Descripcion, NumOperacion and NomBancoOrdExt) each carry their own regular expression. All of them say the same thing: one to N characters, none of which is a pipe. This duplication is noise, and a regex engine is more than these fields need, especially for limits as large as 1000 characters. I want these validators to enforce exactly the SAT rule with a plain check. Public method names and behaviour for valid and invalid inputs should stay as they are.

Right now nine of the static fields in this class are regexes built with `Patron` from the same shape, `[^|]{1,N}`. Only the upper bound changes: 25 for serie, 40 for folio, 1000 for condicionesDePago and descripcion, 254 for nombre, 100 for noIdentificacion and numOperacion, 20 for unidad and 300 for nomBancoOrdExt. Each public validator (`IsValidSerie`, `IsValidFolio`, `IsValidName`, `IsValidOperationNumber`, `IsValidForeignBankName` and the rest) hands its value to `Cumple`. `Cumple` rejects null and otherwise runs the regex. The rule is trivial, yet it is expressed nine times as a pattern, and each pattern is compiled and held for the life of the type.

The rule is simple enough to state directly. The value must be non-null and non-empty, its length must be at most N, and it must not contain '|'. I'll add one private helper next to `Cumple` that takes the value and the maximum length and checks those three conditions with `string.IsNullOrEmpty`, `Length` and `IndexOf('|')`. Each validator then becomes a one-line call with its own limit, and the nine regex fields go away. A doc comment on the helper will cite the equivalent `[^|]{1,largo}` pattern, so the link to the SAT definition stays visible.

I could keep `Cumple` and simply share one regex factory keyed by length. That still pays for regex matching on a rule that needs none, and it keeps the bound inside a string where it is harder to read. I'm leaving the other patterns alone: uuid, codigoPostal, confirmacion, cuentaPredial, numeroPedimento, cuentaBancaria and the antigüedad patterns. They restrict character classes or structure, and a regex is the right tool for those.

On edge cases, null and "" must still fail, as they do today. `Cumple` returns false for null, and `{1,N}` rejects the empty string. A value of exactly N characters passes and N+1 fails. A pipe anywhere fails. `Length` counts UTF-16 code units, just as the regex quantifier does, so accented Spanish text and surrogate pairs are measured the same way as before. One subtlety depends on how `Patron` anchors the expression. If it uses `^...$`, .NET's `$` also matches before a final '\n'. In that case the regex would have accepted N characters followed by one trailing newline, and the new check rejects that. I need to look at `Patron` to confirm, but the length-based result is the one that matches the SAT limit. Newlines themselves, and any character other than '|', remain allowed, as `[^|]` allowed them.

The call sites keep their names and signatures, so callers should not need changes. I should still search the rest of the class and project for any other use of the removed fields. If something outside these methods referenced `serie`, `descripcion` and the others, it would stop compiling. `Cumple` stays, because the remaining patterns still use it.

Tests should fix the boundaries for each validator. Null, empty, length 1, length N and length N+1 should be covered, along with a value containing '|' at the start, middle and end. A string made only of whitespace or newlines should pass. It's also worth one case each for the 1000-character fields and for `IsValidForeignBankName` at 300 and 301, so that a wrong limit in any call is caught.